After switching from a mode such as full-screen or default back to the digging, measuring or calibration modes, the side view keeps whatever area the previous mode left behind. It can show stretched or clipped. These modes should always show the side view bitmap at its own size for the current screen type.

SetRectangles switches on the current mode. Default and the full-screen cases set SideViewBitmapRectangle themselves: Default gets full width with a fixed height of 240 px, and the full-screen case goes through SetTooFullScreen. The default branch just returns, and the doc comment says so: modes not listed leave the rectangle unchanged. That is the cause. Any mode that falls into the default branch, probably digging, measuring and calibration, inherits the rectangle from the last mode that set one, which can be a full-screen rectangle.

Giving each of these modes its own case would duplicate the same assignment. Instead I make the default branch reset the rectangle to the bitmap's own bounds, from SideWiewBitmap.Width and Height. That bitmap is presumably sized by SetGraphicsObjects for the screen type, so on split screen it is probably the 240 px strip. The odd spelling SideWiewBitmap stays as it is. I drop the "unchanged" sentence from the doc comment and explain the default branch in a comment. A test should go from full-screen into a default-branch mode and check that the rectangle equals the bitmap's bounds.